Zentadex only works when it is installed at the root of the C: drive. Startup code in the main MDI form still points at fixed locations under C:\Zentadex2Core, C:\Zentadex2Data and C:\Zentadex2Docu. On a machine where the program or its data sit elsewhere, the app looks for, creates and writes files in the wrong place. Examples are the Serenomad import folders, the temp folder, the GIS library folders, Quavono.exe and the DEE field file. Every location should follow the folders the installation actually uses, so the program can be installed anywhere.

Today the form's load and initialisation paths mix two conventions. Some code already builds paths from `appUserFolder` and `dataUserFolder`, for example the PPZentadex.zip download and the existence check after it. Other code hard-codes drive-C paths. The clearest symptom is the reference-archive update. A comment there already warns that the archive is unpacked into C:\Zentadex2Data while the check looks in `dataUserFolder`, so on any other layout the new reference is never found. The same split affects the Serenomad folders for admin, `tempFolder`, the `BigMemExeCheck` target, the DEE_Quavono400.txt lookup, the fwtqgis3/fwtxp/fwtnodebo detection, and the docu folder defaults.

From existing usages such as `appUserFolder & "CoreZentadexDatabasePath.txt"` and `dataUserFolder & "PPZentadex.zip"`, both variables carry a trailing backslash. `appUserFolder` is the app folder, the equivalent of C:\Zentadex2Core\app\. So files that lived in ...\app map to `appUserFolder & name`. Things that lived in C:\Zentadex2Core, the sibling GIS library folders, map to `appUserFolder & "..\name"`. The old C:\Zentadex2Docu sat beside the core folder, so it becomes `appUserFolder & "..\..\Zentadex2Docu"`. Data-side paths simply become `dataUserFolder & name`. I could introduce a separate core-root variable instead of using ".." segments. But the GIS-library routine and the silent-update routine elsewhere are moving to the same `appUserFolder & "..\"` form, and staying consistent with them matters more than tidier strings. `Directory.Exists`, `CreateDirectory` and the file APIs resolve ".." themselves.

Some of these values are only defaults passed to `FetchParameter2`: `gLocalTaxoPath`, `gExportFolder` and `gSigFolder`. A user who already has a stored parameter keeps the old C:\ value, so this fixes fresh installs but does not migrate existing settings. The same holds for `ALLDocuFolder`: the new default is written only when the stored value is blank. In that case `StoreParameter` persists a path that still contains "..\..". That works for file access but looks odd in settings screens, and it is probably worth checking how the value is displayed.

The export-folder default changes shape. It used to be "C:\Zentadex2Data" with no trailing separator. Now it is `dataUserFolder`, which ends in a backslash. Callers that append "\" themselves would produce a doubled separator. Windows usually tolerates that, but I still need to look at how `gExportFolder` is consumed. `tempFolder` keeps its trailing backslash, so code that concatenates onto it behaves as before. For the reference-archive unzip, extracting into `dataUserFolder` finally makes the extraction target and the existence check the same folder, which is what the adjacent comment demands.

This form is not the only place with hard-coded paths. The GIS library installer in the other part of FrmMDI has them: download, delete, unzip and the `_new9418E56D` marker. So does the silent updater, with `locGlobalAppFolder`, `locGlobalDatFolder`, `locFWTFolder` and the BigMem edit after update. FrmPass has the default example database path and the EO browser DLL checks. These should move in the same pass so no component still assumes drive C. A project-wide search for "Zentadex2Core" and "Zentadex2Data" is the way to catch any leftovers.

A test should install under a non-default location and confirm several things. On startup, the SerenomadAll, DataImport, DataImportPurged and ZentadexTemp folders appear under the data folder. The title shows the big-memory tag when the installed Quavono.exe is patched. The fwtqgis3 folder next to the app folder switches `gGDALSIGLib`. The example database sets the docu folder to ExempleDocu under the data folder. After a reference update, the extracted file is found. With a standard C:\ install, every resolved path should point to the same locations as before.